The limits that govern a collection are written as bare numbers, scattered across the import code, the content aggregate, the file reader, script handling and specification translation. These include folder names of 100 characters, request names of 200, environment names of 60, a nesting depth of 6, scripts of 262144 bytes and addresses of 8000 characters. Nothing ties these copies together, so changing one limit in one place lets the importer, the reader and the validator disagree. Each limit should have one source of truth that every place uses.

At present ImportedContent holds its own copies of the domain's limits. It stops nesting at depth 6, and it fits folder names to 100 characters, request names to 200 and environment names to 60. Fitting keeps a script only if its UTF-8 byte count is at most 262144. CollectionContent writes 100 and 200 again when it creates and renames items. ScopeSettings writes 262_144. CollectionContentFile, SpecificationTranslation and ScriptRequest each repeat the same figures, and ImportedCollection computes 200 minus the suffix length. The importer relies on these values matching what CollectionContent accepts. For example, a request name fitted to 200 must pass CreateRequest, or the request is quietly dropped. Nothing enforces that the numbers match.

My plan is to put each limit on the type it belongs to: Folder.MaximumNameLength, ApiRequest.MaximumNameLength, ApiRequest.MaximumAddressLength, ApiRequest.MaximumScriptBytes, ApiRequest.MaximumBodySchemaBytes, ApiEnvironment.MaximumNameLength, RequestBody.MaximumTextBytes and CollectionContent.MaximumDepth. Every call site then refers to them. A single shared constants class is the other option, but it would separate each limit from the entity that enforces it. The depth limit fits on CollectionContent because the tree is its concern. The values must not change: 100, 200, 60, 6, 262144, 8000, 1048576, and 5 × 1024 × 1024 for script bodies. The comparisons keep their exact direction. Fitting stays inclusive with "<=", and the aggregate checks stay strict with ">". ImportedCollection needs a using for SylaZa.Domain.Requests. Comments that quote the numbers still read correctly and can stay.

Other places probably repeat these literals, such as validators or UI limits, and each needs a look. Tests should check each boundary through the public behaviour. A 100-character folder name is accepted and 101 is refused. A 200-character request name imports intact and a longer one is cut. A script at exactly the byte limit is kept and one byte over is dropped. A folder nested deeper than the maximum depth puts its items into its parent.